The avatar data handler class is misspelled as UserAvatarDataHander, and anyone who calls into it has to copy the typo. Rename it to UserAvatarDataHandler, which is the name callers will use, and update every reference so the project still builds.

Right now UserAvatarData, after delivering a loaded texture or a load result, checks AutoDelete. If it is set, it calls ConfigHandler<UserAvatarDataHander>.Instance.RemoveAvatarTextureCallBack(this) so the handler drops its callback. That happens in two places. The handler type itself is declared as UserAvatarDataHander and derives from ConfigHandler of its own type. The missing "l" is just a spelling mistake, but it spreads to every call site and makes the class hard to search for.

I'm renaming the class and its generic self-reference together, and pointing both AutoDelete call sites in UserAvatarData at ConfigHandler<UserAvatarDataHandler>. Behavior stays the same: same singleton access, same RemoveAvatarTextureCallBack call. I'm not keeping an alias under the old name, because that would keep the typo alive. Other files probably reference the old name too, so a project-wide search for "UserAvatarDataHander" is needed, including any string-based or serialized references. The main check is that the project compiles. A test could also confirm that an AutoDelete load still removes its callback from the handler instance.